The getter in ActivityData that builds the sorted discount-buy table is hard to follow. Its two per-currency dictionaries are called discountTable1 and discountTable2, and its counters are index, index2 and index3. None of these names says which one holds Coupon items, which holds Ticket items, or which counter builds the final result. Someone reading or changing the ordering (Ticket first, then Coupon, each sorted by NeedActivityCurrency) has to trace every branch to work that out. The local names should state what each one holds. The getter's output and behaviour must stay exactly the same.

The getter walks m_DiscountBuyStaticDataTable once. It puts every entry whose ActivityCurrencyID casts to ECurrencyType.Coupon into discountTable1, keyed by its own counter index from 0. It puts every entry that casts to ECurrencyType.Ticket into discountTable2, keyed by index2. Each dictionary then gets a nested-loop sort that swaps values on the int keys whenever the earlier NeedActivityCurrency is strictly greater. After that, discountTable2 (Ticket) is copied into resultTabel, followed by discountTable1 (Coupon), with the shared counter index3 so the result keys stay contiguous. The numbered names force the reader to match the currency branches against the final copy order to see that table 2 is Ticket and goes first. That is exactly the fact a maintainer needs.

I'm going to rename the variables and leave the structure alone: discountTable1 becomes couponTable, discountTable2 becomes ticketTable, index and index2 become couponIndex and ticketIndex, and index3 becomes resultIndex. I'm also tempted to pull the two identical sort loops into a helper, or swap in a LINQ OrderBy. I'll hold off. A stable OrderBy could place equal-cost items differently from the current swap sort, and the task is readability without any change in output. A shared helper is a bigger change than renaming and can come later if it's wanted. I'm not touching the misspelled resultTabel either. It's local and not part of the confusion, but it's worth a later look.

The existing comments stay. They explain the 0-based keys per currency and the Ticket-then-Coupon layout. The one comment that mentions index3 has to say resultIndex instead, or it will point at a name that no longer exists. All of these are locals, so nothing outside the getter refers to them. I still want to search the file and project for anything that quotes the old names, such as comments, log strings or docs, before I call it done.

The edge cases come through untouched because the logic is the same. If the source table is null, the getter falls through exactly as before. Entries with any other currency type are still skipped. Empty currency groups mean the loops never run. The sort still relies on the keys being contiguous from zero, and the separate counters still guarantee that. Iterating the dictionaries with foreach to build the result also relies on insertion order. Renaming doesn't change that assumption, but it's a reason not to add removals or rebuild these dictionaries in some other way later.

A test should fix the current output before and after the rename. Build a static table with mixed Coupon and Ticket entries, some other currency, and unsorted NeedActivityCurrency values that include ties. Then check that the result keys run 0 to n−1, that all Ticket entries come before all Coupon entries, and that each group is in ascending cost order. Any ties should match whatever the current code produces, so that a later refactor of the sort would catch a change in tie order.